The geogtran line loader, like the loaders for its sibling objects, is full of casts that add nothing. Every `return null` is written as a null cast to `PeFactoryObj`. The local `dataset` string starts as a null cast to `string`. The sixteen parameter slots are cleared with null casts to `PeFactoryObjParameter`. The built `geogtran` is cast up to its base type before it is returned. All of this makes the parsing logic harder to read and review. I want these loaders to read as ordinary C#, with exactly the same parsing, validation and results as now.

The loader splits a geogtran definition line. It skips an optional leading "geogtran" keyword and requires at least 5 + offset fields. It then checks each macro field against a bit in `peInteger.val`: 128 for the transformation itself, 1 for each of the two geogcs fields, and 4096 for the method. After that it walks name/value parameter pairs. A dangling name, a non-parameter macro (bit 32768 clear) or a parameter type without bit 128 all reject the line with null. Slot 15 holds the dataset as text. Each null and the final object are wrapped in explicit casts. None of those casts affects overload resolution or the return type, because the method is already declared to return `PeFactoryObj` and `PeFactoryObjGeogtran` converts to it implicitly.

My plan is to strip the casts and leave every condition, offset and mask untouched. I considered adding helpers to shorten the repeated "macroToCode then check mask" pattern. I'm not doing that: it would change structure in code whose mask values I want reviewers to compare line by line, and the goal here is readability without any change in behaviour. The sibling loaders (datum, areaunit, vertcs) and the projcs clone get the same treatment, so the style stays consistent. In areaunit's save path the `(object)` cast on the int refcode can go too, because string concatenation converts it to text anyway. In the projcs clone, the `(PeFactoryObjParameter)null` inside the conditional doesn't need its cast either, since the other branch already has type `PeFactoryObjParameter`. I'll leave it alone unless I'm touching that line anyway.

The one place to be careful is any spot where a null cast decides which overload gets picked, for example a `null` argument to an overloaded method. In this method every cast sits on a return, an assignment or an array-element store, so the target type is fixed. The other files changing alongside need the same check as I go through them.

No test should have to change. Useful existing or new coverage would pin down a few cases. A line with fewer than five fields returns null. A wrong-typed geogcs or method macro returns null. An odd trailing parameter name returns null. A valid line produces a geogtran with the expected name, codes, method, dataset and the sixteen-slot parameter array, with unused slots still null.